Importing an external catalog through automation without passing its container set does not get the catalog copied into the local set. The import should still synchronize: the catalog's files are copied locally and updated, and no associated container set is recorded.

When automation imports an external catalog, it calls InsertAssociatedContainerSetInTargetContainerSet with the catalog's container set file. Today that method returns early when the target set is null or the file string is null or empty. The ExecutionMode switch to ImportAndExportAndSynchronization happens only after that check, so a set-less import never enters that mode. The later synchronization then probably does not copy the external files into the local set. The early return itself is correct, because there is no set to link. The mode switch is a separate concern and should not depend on it.

I'll set ExecutionMode at the top of the method, before the guard. That leaves the association logic and TargetChanged alone. I prefer this to adding a special case in the automation import path, because every caller gets the same behaviour. The test imports the external catalog with a null set and asserts four things: SynchronizeImport succeeds, local/Swc2/Swc2.arxml is reported as updated with the v2 content, the local catalog holds two files, and GetAssociatedContainerSetFiles on the local set stays empty.